The test scenes' base script calls InputKey on every frame, whether or not a key is pressed. So the async-load scene starts loading AbstractTest the moment it opens, without waiting for a key. A test scene should act only on a key press. That keeps the scenes usable by hand and makes the load test meaningful.

Right now TestObject.Update calls InputKey on every frame with no condition. Any subclass that overrides InputKey runs its action at once. SceneLoadAsyncTest's own comment only guesses that the base "presumably triggers InputKey". I think the fix belongs in the base class: call InputKey only when Input.anyKeyDown is true. Adding a key check inside each subclass would be the alternative, but it repeats the same guard everywhere, and the base class's summary already describes itself as the place that reads keys. I also need to fix the doc summary and the subclass comment so they say what the code does. Other subclasses that relied on the every-frame call probably need a look.

The test for the async-load scene should check both halves. First, it runs about a second and asserts that the loaded level is still SceneLoadAsyncTest and that the log is empty. Then it sends "key X" through GameConsole and expects AbstractTest to load with the same progress log as before. I am renaming the test to say the load happens at a key press.